The tiled MCM sample project that the save/load tests build (2x2 tiles, per-tile colouring, materials and char colours) is private to this test class. New editing tests need the same project so they can check that restructuring operations (detile, retile, compress, decompress, switching colouring method) keep the map looking the same. Today the only way to get it would be to copy it. The fixture should be available to every test class in one place, and the existing round-trip, binary dump and text export tests should keep using exactly the same project as before.

At present this test class has a private static `MakeTiled` helper. It builds a `CP_Project(3, 2, 2, 2, 3, 2)` and gives each of the three chars distinct bytes and an attribute byte. It places char references in two tiles, gives the tiles colours 10 and 13, puts tile 1 into the map at [1, 2], and sets per-tile colouring, MCM display mode and the four global colours. The saver round-trip loop calls it, and so do the byte-comparison setup, `BinaryDumps_LoadBackTheSameData` and `TextExport_WritesLabelledBlocksSixteenValuesALine`. Because the helper is private, the editing tests cannot reach it. They want exactly this fixture, because it has tiles, per-tile colour and a non-empty map.

The shared `TestProjects` static class already makes the per-char, tile-less project and the temp file names, and every test class uses it. So the fitting home for the tiled fixture is a public static `TestProjects.MakeTiled`. I am moving the body unchanged, including the summary comment. A base class or duplicating the method in the editing tests would be the other options. Duplication would let the two copies drift apart, and a base class would be out of step with how `TestProjects` is already used. Next to it I am adding a `Picture` helper that renders the whole map through `CP_Renderer` with the ARGB colour manager and flattens it to ints. Restructure tests can then compare images before and after. Because of that, the `TestProjects` file needs `System.Drawing` and `Nordevan` usings, and its summary changes to mention pictures.

In this file the only work is to delete the private method and qualify the five call sites as `TestProjects.MakeTiled()`. `AssertSameTiled` stays here because only these tests compare two tiled projects field by field. The class already refers to `TestProjects` for `TempFile`, so no new using is needed.

One subtlety: the round-trip test calls the factory twice, once to save and once as the expected value. This works only if the factory returns a fresh, equal project each time with no shared state. The moved method still allocates a new `CP_Project` on every call, so that holds, and it matters even more now that restructuring tests will mutate their copy. The values must stay byte-for-byte identical. The text export and binary dump tests probably depend on these exact char bytes and colours, and the restructure test expects colour 10 on the tile at map [0, 0] after switching back to per-tile.

For testing, the existing save/load, dump and export tests are the check that the move changed nothing. They should pass untouched apart from the qualified calls. The new coverage belongs in the editing tests. There, detile, retile, compress, decompress and `SwitchColourMethod` should each keep `TestProjects.Picture` equal to the original, and the expected counts and map widths after each step should be pinned.